In the Section configuration panel, expanding the table group adds a TableFormat to the Section. When the Section already ends with a SubSection, this can leave the panel on the wrong node: it no longer shows the Section. Adding the table format should put TableFormat among the Section's format children, after BodyFormat and before the SubSection. The panel should stay on the Section, so users can keep configuring it without the view jumping elsewhere.

The existing test for sub-sections builds its document inline. It starts the add-in, reads config-template.xml, and inserts a SubSection (holding a TitleFormat with "Sub") just before the customXml close that precedes the "End." paragraph, so the Section ends with a SubSection. When TableConfig's expandableGroupBox1 is clicked, a TableFormat is created under the Section. I suspect the insertion point or the node the panel rebinds to comes from the Section's last child, which is now the SubSection. That would move the new element to the wrong place, or point SectionConfig.Node at the SubSection or the new child instead of the Section. The production fix probably belongs in the table-config or section-config code, and I still need to look at how it finds its anchor node and refreshes the panel.

For the tests, I want to reuse that document setup rather than duplicate it. I'll pull it into a static helper that takes the AddInHost, starts the add-in, and returns the opened document. The existing SubSectionsAsParagraphs test then calls the helper and keeps its assertions unchanged.

The new test opens the document through the helper, gets the panel, and clicks the table group box. It then pumps Application.DoEvents, since any rebinding may be deferred. It pins down two things. First, the Section's children read "TitleFormat BodyFormat TableFormat SubSection", meaning TableFormat lands after BodyFormat and before the SubSection, not after it. Second, config.Node.BaseName is still "Section". Checking both catches a wrong placement and a panel that drifts onto another node.